The hybrid key exchange code is hard to read and maintain because the key-pair types and helpers it depends on expose members under meaningless names. The key pair on a hybrid pair, a key's algorithm, its public key, its KEM and the disposed-object throw helper all have unclear names. These members should have descriptive names so the shared-secret derivation can be followed and reviewed, with behaviour left exactly as it is.

This method derives the hybrid shared secret. It casts hybridKeyPair.qqrfb to sgkzn, computes the classical secret from keyPair.jhkju and keyPair.ghwyu.xfnjs, and rejects an X25519 result that matches lmhsz.scxgm. Then it takes the KEM secret either by decapsulating through keyPair.axdvu.xzaik or by reading keyPair.axdvu.bfufb, depending on endpointRole. ThrowIfDisposed calls ThrowHelper.xfdoq. The logic is correct. The trouble is that the names hide what each value is. The matching properties on AsymmetricKeyPair and PrivatePublicServerKeyPair are being renamed to KeyPair, Algorithm, PublicKey and Kem, and the throw helper to ThrowObjectDisposed, so every call site here has to move to the new names or it won't compile.

I'm keeping this to a pure rename. Control flow, the X25519 check, the alert values and the role branch all stay as they are. Adding wrappers or aliases for the old names would leave two vocabularies in place. Names I can't confidently describe, such as ghwyu, axdvu, jothe, bfufb, bxzeb and dilvg, stay unchanged for now rather than being guessed at. Other users of these members, such as the key schedule and the named-group validation, need the same update, and I'll let the compiler find them. Existing handshake tests for all three hybrid groups, run on both client and server roles, should still pass unchanged. The disposed-object path should still throw.